The fade-in and fade-out on the main screen compute the fade plane's alpha against a fixed half-second, not the screen's configured transition time. If transitionTime is changed, the fade finishes early or snaps at the end. The fade should follow transitionTime smoothly.

In MainScreen's fade coroutines, the loop runs while elapsed time is less than transitionTime, but the alpha is computed by dividing elapsed time by a literal 0.5f. The two agree only when transitionTime happens to be 0.5. If transitionTime is longer, the fade-in alpha goes negative and the fade-out alpha goes above 1 before the loop ends. If it is shorter, the loop exits partway through and the final assignment to 0 or 1 makes a visible jump. The fix is to divide by transitionTime so the ramp and the loop use the same duration.

LevelSelectScreen has the same hardcoded 0.5f in its fade coroutines and gets the same fix. Other GameScreen subclasses probably use the same pattern and still need a look. Alpha is never clamped inside the loop, so a transitionTime of zero or below is a weak spot, though the loop body would simply not run in that case. A test should check that alpha moves linearly from its start value to its end value over exactly transitionTime, for values other than 0.5.